When the current display configuration is read back, non-TV displays get scaling values (aspect option and custom X/Y) taken from the path's current mode compensation arguments. Those values should not be reported from this path data. The returned configuration should carry only the mode fields, including rotation/orientation.

Right now, for each path in PathInfo, after the orientation is set from currentMode.U16Rotation, the code checks DisplayDev.IsTV(). If the display is not a TV, it fills Scaling.u32AspectOption, u32DevCurrentXX and u32DevCurrentYY from currentMode.compensationArgs. That makes the scaling part of OutConfiguration depend on compensation data in the path mode. We don't want that data reported here, so I'm removing the whole non-TV block and leaving orientation as the last field set from the mode. The code after it, which passes positions only for extended desktop, stays as it is.

Now nothing in this spot sets the Scaling fields. They will keep whatever value DispCfg already had, probably their defaults. I still need to check whether any caller reads Scaling from this output and expects it filled. If so, that caller has to get scaling from somewhere else. A test should read the configuration for a non-TV display whose mode has non-zero compensation arguments, and check that Scaling no longer mirrors them while orientation is still correct.